The image span samplers call the span interpolator through method names that say nothing about what they do. SaveToolbar, InsertGroup, NavigateMemory and JoinProcess hide that they start a span, read the current position, step forward and extend a span. The names should say what each call does, so the pixel loops are easy to read and maintain.

In this sampler, Draw begins a span with interpolator.SaveToolbar and then runs a do-while loop. Each pass reads the fixed-point position through InsertGroup(ref fx, ref fy), shifts it by I to get the texel, and writes one ARGB pixel from the palette strip. It then moves on with SpanInterpolator.NavigateMemory. These names give no hint of span setup, position read or advance. BresenhamStepper has the same problem: its current value sits behind a NavigateMemory property and its step function is called InsertGroup. I'll rename these to BeginSpan, GetPosition, Next, ContinueSpan and Value, keeping the same signatures.

I'll rename rather than add wrappers, because wrappers would leave two vocabularies side by side. The cost is that every caller has to move at the same time. That means the other samplers (nearest, bilinear, with and without alpha), the interpolator's own constructor, and anything else that calls these methods, which I still need to search for. The stepper must be renamed in the same change. A comment in one sampler still mentions SaveToolbar and probably needs updating. No behaviour should change, so existing rendering tests should still produce pixel-identical output.